In the device tree's context menu, choosing an entry such as Check Device Status, Select Devices With Same Type, Restart, Unload or Factory Reset sometimes does nothing. The item's Click handler finds no target device. Each of these commands should always act on the tree item the menu was opened for.

When the context menu opens, the target tree item is stored in the Tag of each menu item: m_cmiCheckDeviceStatus, m_cmiSelectDevicesWithSameType, m_cmiRestartDevice, m_cmiUnloadDevice and m_cmiFactoryResetDevice. OnCmTreeViewItem_ContextMenuClosing then sets all of those Tags back to null. The trouble is the order of events. The menu raises the clicked item's Click only after it has closed, so ContextMenuClosing runs first, and the handler probably reads a null Tag and does nothing. I don't want to drop the cleanup, because keeping the references would leave stale items alive and could make a later menu act on the wrong device.

My fix is to defer the clearing. I'll post it through Dispatcher.BeginInvoke at DispatcherPriority.Background, which runs after the render-priority work that delivers the Click. That needs a using for System.Windows.Threading. The Tags are still cleared when the menu is dismissed without a click. One case I still need to check is a command handler that opens a modal dialog and reads the Tag afterward, because the deferred clear could run inside the dialog's message pump. A test should pin down that clicking each item receives the opened item, and that the Tags are null once the menu has closed and the dispatcher is idle.